Taps on the recent-events list of the liveweight screen are logged to the troubleshooting event log under a generic screen-navigation category, not under liveweight. The same taps on the other event screens are also filed under assorted generic or inconsistent categories. Support staff filtering the log by event type cannot see these edit and view actions. Each event screen's list actions should be recorded under that event type's own category.

When a user taps a row in the recent liveweight list, the handler records one of three actions through TroubleshootingSupportService.Instance.RecordEvent: "Edit recovered event" for a RecoveredLiveweightBatchModel, "Edit unsent event" when SendUnsentEventsEnabled is on and the status IsEditable, and "View event group" otherwise. All three use EventCategory.Screens. That category describes navigation, not the liveweight workflow, so these taps are mixed in with general screen traffic. The sibling fragments have the same problem with other categories: dry-off uses UserAction, pregnancy diagnosis uses Other, heat uses EventEditing, removal uses OtherRemoval, and body condition score uses BodyConditionScore_Actions.

I'll switch all three calls here to EventCategory.Liveweight. The message strings stay the same so existing searches on them still match. I won't add a separate edit category or change the messages, because the other fragments are also being moved to a "one category per event type" pattern. I need to confirm that EventCategory.Liveweight exists and is handled wherever categories are mapped or filtered. I should also check whether Screens is still used anywhere after this. A test should check that each of the three branches records EventCategory.Liveweight with its unchanged message.